The parameter editor panels reach into the host window through an inconsistent mix of member names for the same services: showing a message, asking for confirmation, reading the view mode and the current data. The panels should all use one coherent set of host-window members. That makes the code readable and keeps behaviour the same everywhere.

This file talks to hostWindow in two places that no longer match the host's surface. First, when the active-time value exceeds 100, it warns via ShowWarning. Second, when the call-contact text box is handled, it scans every VOLANIMAPADATA of type _VOLPROF_KONTAKTVOLANICISLAP_NAZEV through hostWindow.Configuration.ListOfVeliciny. Sibling panels are being moved to ShowMessage, AskUserConfirmation, CurrentViewState, ValidateTextBox and ActiveDeviceWindow. So the warning here becomes ShowMessage with the same resource text. The scan goes through hostWindow.CurrentNode, which I expect to expose the same ListOfVeliciny with the same predicate.

I keep the existing logic intact. That includes the comment about re-entering the handler and storing 200 twice when the box is clamped to "100". The comment notes the scan covers every mapping of this type, not only the selected object. I still need to confirm CurrentNode is the same root as Configuration, so that scope stays unchanged. Other callers of the old names elsewhere in the project need the same treatment. A test should check that the over-100 path still shows the message and still clamps. It should also check that the contact scan visits the same set of mappings as before.